The random size of impact cracks and the floor of their glow flicker both depend on the glow size constant. Tuning the glow size therefore also changes how big cracks are and how deeply they flicker. Both should be fixed at the 0.85 lower bound their comments describe.

The size roll currently multiplies by Random.Range(GlowSizeFactor, 1.2f), and the flicker is GlowSizeFactor plus 0.15 times Perlin noise. The comments state the intended behaviour plainly. With widthScale 1 the size should fall between about 3.13 and 4.42, which is 3.68 scaled by 0.85 to 1.2. The flicker should run from 0.85 to 1.0. GlowSizeFactor means something else. Whether or not its value happens to match today, anyone who retunes the glow would also shift the crack size range and the flicker depth without meaning to. I am putting the literal 0.85 back in both places and leaving GlowSizeFactor alone. I am not creating a second named constant, because the two uses only share a number, not a meaning.

I still need to check where else GlowSizeFactor is used, to confirm those are real glow-size uses. The 0.15 flicker amplitude only gives a top of 1.0 because the floor is 0.85, so the two stay consistent. A test should pin the size for widthScale 1 to the commented range, taking BaseSize as 3.2. It should also pin flicker to between 0.85 and 1.0, whatever GlowSizeFactor is set to.